In the Pekaes services conversion, the locals that hold the notification contact values are called email, email2, telefon1 and telefon2. Nothing in those names says which notification each one belongs to: acceptance (przyjęcie) or release (wydanie). A reader has to trace each value back to its IdPolaPrzewoznika field to tell them apart, and an acceptance value could easily end up on a release notification unnoticed. The names should state the event each value is for. Behaviour must not change, and the same clean-up is wanted in the other converters and exporters that use numbered locals.

Today the method builds UslugiPekaes from four pairs of reads. Each pair is a WezBool flag and a GetTekst value, with the field IDs for email on acceptance, email on release, SMS on acceptance and SMS on release. When a flag is true, the method sets PowiadomienieEmail or PowiadomienieSms and adds a PowiadomieniePekaes with the matching Typ, with Wartosc taken from the paired local, and with either PowiadomienieOPrzyjeciu or PowiadomienieOWydaniu set. The logic is correct. The trouble is only the names: email versus email2, and telefon1 versus telefon2. The digit stands in for the event, so the link between a value and its flag is visible only by looking at the field ID on the line above.

I will rename the locals after the field they read: emailOPrzyjeciu, emailOWydaniu, telefonOPrzyjeciu and telefonOWydaniu. These mirror the existing IdPolaPrzewoznika names. A mismatch then becomes visible in the object initializer, because a Wartosc named "OWydaniu" sitting next to PowiadomienieOPrzyjeciu = true would look wrong at a glance. Another option is to extract a helper that takes the flag ID, value ID, type and event. That would remove the repetition, but it changes the structure, and the wanted outcome is a pure readability clean-up with no change in behaviour, so I keep the four blocks as they are.

The boolean names are out of scope, including the misspelled powiadomnienieSmsOWydaniu. Touching them would widen the change past the numbered locals. The GetTekst calls still run even when the flag is false, and I leave that as it is. Every call, argument and condition stays identical, so the order of reads and the order in which notifications are added to Powiadomienia are unchanged.

The same pattern of numbered locals appears elsewhere, and I am treating those in the same way. In the Allegro pickup-point converter, placowkaOdbioruKod2 holds the postal code, so it becomes placowkaOdbioruKodPocztowy. In the Pharmalink and Raben exporters, format2, odp2 and wydruk2 are the second printout or label, so they get names that say so. The field-definition lists reuse metoda1, metoda2 and so on for what are field definitions, not methods, so those get names after the field. Each rename has to cover every use inside its method, including string interpolations and the error messages in BledyPrzetwarzania. I need to grep so that no stale name is left that happens to still compile because of an outer scope.

Since nothing about the behaviour changes, a test should pin the existing mapping down. For each of the four flags set alone, with distinct values, exactly one PowiadomieniePekaes should appear. It should carry the right Typ, the Wartosc from the matching field, and the right event flag, and it should set PowiadomienieEmail or PowiadomienieSms accordingly. With all four flags set, there should be four entries in the current order. A build plus that test confirms the renames did not swap any values.